The punch location restrictions screen has no way to tell its view whether the restrictions list has anything in it, so the view cannot switch between the list and an empty state. It should expose that as a bindable flag, like the other manage screens in the time card module.

ManagePunchLocationRestrictionsViewModel derives from ViewModelBase and has no data-presence flag of its own. ManageTimeCardsViewModel already assigns HasData in its reset code, and the critical and non-critical exception, missed punch and add pay item view models are getting the same field. That suggests the flag is probably no longer inherited and each screen has to declare it. I'll add a private _hasData field marked [ObservableProperty]. The class is already partial, so the toolkit generates HasData with change notification, which matches how _isRefreshing is declared elsewhere. Declaring it per view model, instead of adding it to ViewModelBase, keeps the shared base unchanged and follows what the sibling screens do.

I still need to check whether ViewModelBase still declares a HasData. If it does, the generated property would hide it and cause a warning or confusing bindings. I also need to set the flag wherever this view model loads or clears its restrictions. The DralaVan.Shared.Models.PayRates import looks unused here, so I'll drop it after confirming nothing in the file references those types. A test should check that HasData defaults to false, raises PropertyChanged when it changes, and reflects whether the loaded list is empty.